Tapping on the map does not reliably open the place the user is aiming at. A pin is drawn above its point, so a tap on the visible pin head should open that place, and when two pins overlap (for example a building and a sports ground about 60 m apart) the place nearest the tap should open, not an arbitrary one. Taps clearly away from any pin should open nothing. Separately, the test screen dump leaves out images that are not tappable, so tests cannot check which photo a detail page displays.

The test screen renderer in Screen prints an Image only when it is tappable. Detail pages show their photo without a tap gesture, so it never reaches the text. That is why StructureTests and RequestTests reach into view models and cast PathToImageDetail or StructDeman to UriImageSource to compare URIs. I will make Screen always print "image <name>", keeping the bracketed tap id only for tappable images. Those tests can then assert on the rendered text, and the map popup test can check that the cached photo path appears on screen, in addition to ShownPhoto.

For the map, tap handling probably tests a hit area around each place's coordinate, or takes the first match. That fails in two ways. A tap on the pin graphic, which sits above the point, can miss. Two overlapping pins can resolve to the wrong place. A tap should count as a hit when it lands where the pin is drawn, and among several hits the one closest to the tap should win.

The new test puts Fac at (Lat, Lon) and a surface named STADE 60 m south, roughly 6 px, so their pins overlap. A tap on each exact point must open that place's DetailStructureInListLite popup, which shows its name on the third line. A tap 200 m north, about 21 px and onto the pin head, must still open Fac. Taps 150 m below STADE and 500 m east must stay on PagePrincipale. The helper goes back after each popup so the taps stay independent.